Several factory and helper methods in the clipboard code, and similar ones elsewhere, store a value in a local variable (such as rscb or result) only to return it on the next line. This adds noise and makes simple pass-through methods look more complex than they are. These methods should return the expression directly, with behaviour left exactly the same, so the code is easier to read and review.

In this clipboard class, importTxt passes the text and style to TxtImport.importTxt, puts the result in a local rscb and returns it. The other method builds an RSContent and a ClipboardDataContext, sets cde to null, wraps them with ContentClipboardExt.create and RSClipboard.createContent into rscb, and returns that. The temporary is never read again, so it tells the reader nothing. The same pattern shows up across the codebase: the PBreaksGeom wrappers, the Drawing calls, the EVReportImpl getters and the paste helpers. I'll apply the same cleanup to all of them so the style stays consistent.

I'll return the call expression directly. I'll keep cde as a named null local and keep the explicit (ReportProperties)null cast, because both help overload resolution and make the argument's meaning clear. Evaluation order doesn't change, and neither does the returned type. Each local's declared type matches the method's return type, so removing it changes nothing. Calls that come before the return, like RSValidator.ensureValid, stay in place. No new tests are needed. The existing clipboard import tests should still pass unchanged, and that is the check that behaviour is the same.